The inventory menu and other UI code identify persistent events by bare numbers such as 830u, 824u, 1005u and 1103u. Nobody can tell what an event means without hunting for where it is posted or handled, and a mistyped number fails silently. Every event id should be referenced by a readable, meaningful name so the code says what it listens for or posts.

In the inventory menu manager, the per-frame poll calls ProcessPersistentEvents three times under UniqueName, with the ids 830u, 824u and 1005u, all routed to UpdateCurrentEquipment_cb. The drop path posts 1103u with an ItemInventoryActionEventArgs. A nearby comment even repeats "event 1103", which shows the number carries no meaning without a note beside it. Other UI files do the same with 808/807, 820/821, 836, 829, 8, 4, 5, 9, 817, 839, 1202 and 1204. Some write these as uint literals and some as int literals.

I want to use named members of a shared YagaEvents holder, in the same style as the existing EngineEvents.UI_UpdateLevelOfFoggedParticles. I prefer this to comments at each call site because a name is checked by the compiler. A C# enum would force casts at every ProcessPersistentEvents/PostPersistentEvent call, so uint constants fit better. The values have to stay exactly as they are, because any other code that posts or polls the same ids by number still needs to match. Callers outside the namespace need a using for yaga.code.engine. A test should check that each name keeps its old value, for example UpdateWeaponsDisplay = 830, UpdateItemsUIDisplay = 824, MagicItemChanged = 1005 and ItemDrop = 1103.